In UBL 2.1 invoices and boletas, the passenger and sale-to-the-State data sent for each line does not reach the XML correctly. The passenger name (4040) and seat (4046) need to appear as sent. Code 5002 (process number) currently repeats the contract number. Each code should carry the value sent for it, in both document types.

Right now the line entity types `VentasSectorPublico` as `ENProveedor`, which has `NumeroProcesoSeleccion`. It types `PasajeroItem` as `ENTransportePasajero`. The generator reads `PasajeroItem.Nombre` and `NroAsiento`, but the request sends `RazonSocial`, `Asiento` and `NumeroProceso`, so those values probably never bind. The 5002 block also tests and writes from `NumeroContrato`, not from the process number. I will give the line its own types that match the request. `ENVentasSectorPublico` has `NumeroProceso`, and `ENPasajeroItem` holds the full passenger and trip fields. I will keep an `ENProveedor` with its old shape, because other code probably still uses it. `ENTransportePasajero` I leave alone. In the generator I will read `RazonSocial`, `Asiento` and `NumeroProceso`.

The HoraProgramado validation message should name `ENPasajeroItem`. I still need to check where that check is done and how it builds the entity name. A test should register both a 01 and a 03 document with these elements. It should then read the stored XML and assert that 4040, 4046, 5002 and 5003 hold the values sent, once per line. It should also confirm that an invalid hour such as 25:99 is rejected with that message.